Text elements with vertical alignment set to Center or Far end up in the wrong place once the text buffer has grown. After a larger string has been drawn, shorter text is placed too high, or even off the top of the element, instead of sitting centered or at the bottom. Bottom-aligned text should sit at the bottom of the element however large the buffer has been before.

The canvas update works out the text's real size as w and h, from stringSize plus the outline on both sides plus the shadow offset. It replaces CanvasBuf only when the buffer is too small, so the buffer can be larger than w by h. The vertical placement for Center and Far then reads CanvasBuf.Height, which is the buffer size rather than the text size. When the buffer is taller than the text, y is pulled upward by the difference for Far and by half of it for Center, and Far alignment no longer meets the bottom edge. Near uses y = 0 and is not affected.

I could reallocate the buffer whenever its size differs from w and h. That would make CanvasBuf.Height correct, but it throws away the reuse the code clearly intends. The simpler fix is to place the text by h: MessageCanvas.Height / 2 - h / 2 for Center, and MessageCanvas.Height - h for Far. The horizontal placement probably has the same issue with CanvasBuf.Width and still needs a look. The comment about the oversized buffer should now say that placement uses w and h. A test should build a 40×40 Fixed text element with Far line alignment, update it, and check that its lowest opaque pixel falls in the bottom rows, from 30 to 39.